An Omnilab bi-level session packet whose flow trigger sensitivity is off the allowed whole-number steps gets through the parser. A raw 35 (tenths, so 3.5) is truncated to 3 and accepted, and the stored setting reads 3 instead of 3.5. Such packets should be reported as invalid with the flow-trigger-sensitivity error, and later sessions should still parse.

Right now the decoder reads the raw tenths, rounds tempRx * 0.1f to one decimal, and casts the result to int. The fraction is therefore gone before anything checks it. The stored "FlowTriggerSensitivity" text shows the truncated number. The resolution test, ((fts / Resolution) * Resolution) != fts, runs on that int, and the existing comment already says it only catches a step violation when the division truncates. So a raw 35 turns into 3, passes the min/max limits, and passes the step test. I'll keep the value as a decimal computed from tempRx / 10m, rounded to one place, so that 3.5 survives. A modulo check (fts % Resolution != 0) then flags any value off the step grid. Decimal arithmetic also keeps a value that is truly on step, such as 3.0, from failing because of binary float error. The min/max comparisons and the thrown UdfException with BadFlowTriggerSensitivityTimed stay as they are, and the stored string now carries the real value.

The test should build a BiLevel sessionBegin super-compliance event with a Flow trigger and raw 35, and put a normal session after it. It should assert that there is exactly one invalid packet, that its single error is BadFlowTriggerSensitivityTimed, and that session 2 still comes through. That shows the bad packet is isolated rather than aborting the whole download.